This is a readability cleanup in the watchlist main form, with no change in behaviour. The deselect helper is misspelled as "Delesect". The colour filter check compares image indices against bare numbers 2 to 5, and nothing says which colour each number means. The lookup from a watch item to its row keeps a temporary variable it does not need. In the "update all" path, the list that holds every visible row is named "single". Names should say what they mean, and the colour cases should name the colour they stand for, so later readers are not misled.

Today the private helper that clears the row selection is called DelesectAllItems. Both callers use that spelling: the handler for the deselect menu item, and the add-item path that clears the selection before `lv.ReSort()` so only the new row ends up selected. Renaming it to DeselectAllItems touches the method and both call sites. It is private, so nothing outside the form should depend on the name, though I'll grep the project to be sure. In the colour filter switch, cases 2, 3, 4 and 5 map to mnu_red, mnu_yellow, mnu_yellowGreen and mnu_Green.

WatchItem3 exposes the colour indices as c_red, c_yellow, c_yellowgreen and c_green. I'll switch on those instead of repeating the numbers in the form. A C# case label needs a compile-time constant, so they must be const, not static readonly. I need to confirm that and confirm the four values are still 2 to 5. If they aren't, the filter would quietly map to the wrong menu items. The default branch still returns false.

GetListItemFromWatchItem assigns to rItem and returns it right away. Returning lItem directly is equivalent, and the reference comparison on Tag stays as it is. In the update-all block, renaming `single` to `allRows` fits its contents, and the comment about only collecting the rows currently in the list still holds. Neighbouring files get similar treatment: the misleading `First` flag in UpdateFromSearch becomes `changed`, and a redundant decimal cast goes. None of this should change behaviour. A build plus a quick check is enough. Each colour menu toggle should filter the right rows, the deselect menu should clear every selection, and adding an item should leave only the new row selected.